When a level ends out of moves, each goal row on the out-of-moves screen shows its collected count summed over all token colours. A goal such as collecting ten green tokens is credited with blue pops too. Each row should count only the goal's own colour, so players see real progress.

Right now the row text reads the collected value with puzzleValues.GetValue(type, TokenColor.All). A CollectTokens goal for green therefore reports every token popped, whatever its colour. The comment even calls this the goal amount, which it isn't. The fix is to pass target.tokenColor, the goal's own colour. The other target item view has the same TokenColor.All read, while its check mark already uses the goal's colour, so I change that view too for consistency.

The format order stays as it is: the collected value first, then target.amount. I'm only fixing the comment to say that. Honey keeps its single-argument format with just the amount. Goals that aren't colour-specific probably carry a tokenColor that GetValue handles sensibly, but that still needs a look.

A test should start a level with one step, a green goal and a blue goal, and make one swap that pops three blues. The screen should then read "0 von 10, 3 von 8".